Creating an AR analysis session with an intake file and uploading an intake file later record the same outcome in different ways. The two paths set different session statuses after validation and file their summary under different pipeline stages. As a result, status displays, the ordered status lookup and stage-based queries disagree depending on which path a session came through. A session created with a file could probably end up with two validation summaries after a re-upload. Both paths should use one shared, ordered set of session statuses and pipeline stages, so that a validated intake looks the same however it arrived.

Right now CreateArAnalysisSessionCommandHandler marks a session Uploaded when a file stream is present and Draft when it is not. After validating the stored copy, it sets Imported or Flagged and writes a stage summary with Stage set to ArAnalysisPipelineStage.Validation. UploadArIntakeFileCommandHandler does the same work but sets Validated or ValidationError. It unacknowledges the Intake stage, and before adding its own summary it removes existing summaries whose stage is Intake. Because the create path writes Validation and not Intake, that cleanup probably misses the summary from creation, which breaks the rule of exactly one validation summary per session.

The fix is to settle on one vocabulary and make both handlers use it. I am defining ArAnalysisSessionStatus in processing order, from Draft through IntakeUploaded, ValidationCompleted and ValidationFailed up to Completed and Failed. I am also defining ArAnalysisPipelineStage with ValidationResults as the first step. The create handler then sets IntakeUploaded, and after validation ValidationCompleted or ValidationFailed, and files its summary under ValidationResults. The upload handler gets the same values and stage, including its unacknowledge call and its cleanup query. I could add aliases or map old names to new ones at read time, but a single enum that both paths share removes the drift instead of hiding it.

Some cases need care. With no stream, the session still starts as Draft. If the stored file cannot be reopened, the session stays IntakeUploaded with no counts and no summary, and the comment should say so. The event logger call moves from the filePathOrStorageKey argument to fileStoragePath, so the LogAsync signature and its other callers must match. Existing rows and the status lookup may hold the old numeric values. Whether a data migration is needed still needs a look.

Tests should cover creating a session with a valid file, which should end ValidationCompleted, and with an invalid file, which should end ValidationFailed. They should confirm a session with no file stays Draft and that the summary is stored under ValidationResults. One more test should create a session with a file, upload again, and assert that exactly one ValidationResults summary remains.